Exploration states have many names. Callers across the game use names like Scanned, Surveyed, Explored, KnownPath and Visited, from several unrelated enums. These should all map onto the single exploration state enum so comparisons agree on ordering and everyone reads one source of truth.

Today EntityExploration.State lists Unrevealed, Localized, Identified, PartiallyRevealed, Revealed and Owned. Other code compares node exploration against names from separate types, such as Exploration.Type.Scanned, ExplorationState.KnownPath, EntityExplorationState.Revealed and StarSystemExplorationState.Visited. Every one of these checks is an ordered comparison (>=, <) or an equality test, so its meaning depends on where the name falls in that type's order. I want each name to become an alias of one EntityExploration.State value. I have to pick carefully which state each alias maps to, because a wrong pick silently moves a threshold. Examples are KnownPath and Seen mapping to Localized, Scanned and Mapped to PartiallyRevealed, and Visited and Explored to Revealed.

I'm choosing aliases over renaming every caller to the canonical names. That keeps the callers readable and keeps the edit to each call site small. The aliases sit after Owned and reuse existing values, so they add no new state and should not change the serialized numbers. Ordering is probably unaffected, though I still need to check any Enum.GetNames/ToString use, since duplicate values make the name that gets printed ambiguous. The callers in AutoExploreFleetActionDefinition, DepartmentOfIntelligence, ConstellationOwnership* and TechnologyHelperOperationContext switch to EntityExploration.State. The visibility layers get the same treatment. A test should pin each alias's numeric value to its canonical state.